In TCP gateway mode, while the monitor's link to the device is disconnected, Modbus TCP clients should receive a clear Modbus "gateway path unavailable" exception for their requests. After the link is connected again, normal answers must resume, so clients can tell an outage from bad data.

How the gateway answers today when the device link is down still needs a look. It probably times out or serves stale values, neither of which a SCADA client can interpret. The Modbus exception 0x0A is meant for exactly this case: no path to the target. I prefer it to 0x0B, which means the target did not respond, because here the link itself is stopped and no device is reached at all. The request handler needs to check the link state first and then build the exception reply from the function code with the high bit set.

The test should pin down two things. A read of holding registers to unit 7 after the link is stopped gets exactly 0x83 0x0A. Once the link is started again, the same read returns the sandbox value 849, so the failure state does not stick. The served service probably needs a way to stop and restart the link from the test, and I'll add that if it is missing.